The messages page still depends on the old data access, alert helper, logging and notification-sync service, which the rest of the app no longer uses. As a result, the page cannot list, sync, open or delete messages. The list should show the stored notifications. Sync should pull the current messages from the server and warn the user when there is no internet or when the sync fails. Tapping a message should open its detail, and deleting one should remove it. A notification that arrives while the app runs should be synced and then opened, even if it was not stored before.

Today `MessageListVM` reads and deletes notifications through `Comm.db`, syncs through `NotificationService.SyncNotifications()`, shows alerts through `Comm.alertHelper.AlertAsync`, and logs through `Log.WriteLine`. These all come from the old `calsato.Data.DAL` world. The rest of the app now works through the repository namespace, the shared `App.Connection`, `App.GeneralRS`, and `Logger`, so the page needs to move over to those. The three commands are declared on the view model, but nothing here builds them. I'll add a constructor that creates `DetailCommand`, `SyncCommand` and `DeleteCommand` from the existing `DetailModal`, `SyncMessages` and `DeleteNotification` methods, so the page's bindings actually do something.

For data, `RefreshList` and `DeleteNotification` should go through `NotificationRepo` with `App.Connection`, the same connection the sync writes to. I'm not keeping a separate notification service for the sync. The network call lives in the general REST service: its `Messages` call pulls the list and saves each notification by id, so pulling a message again replaces its row instead of duplicating it. The view model only needs to know whether the call succeeded, so I'll check `IsNoError()` on the result. Each call gets a fresh `CancellationTokenSource`, and nothing here cancels it. The old alert helper goes away in favour of `Application.Current.MainPage.DisplayAlert`. The OK button label has to come from `AppResources.Ok`, so that resource name needs checking. The no-internet check and the failure path keep their current shape: on failure the view model logs, alerts, and returns before fetching images, so the list keeps its old contents.

The real behavioural bug is in `OnNotification`. It reads the notification by `sender.NotificationId` before syncing. When a push arrives for a message that is not in the table yet, the lookup returns null, the sync then stores the message, and nothing is opened. Reversing the order fixes this: sync first, then look the notification up. I'll update the comment to match. The sync's result is not checked in this path. If the sync fails and the row still isn't there, the null check simply skips showing it, which is acceptable.

The handler also needs to be attached. `Init` will subscribe `OnNotification` to `App.MessageHelper.NotificationArrived` next to the caching registration. I still need to confirm how often the page calls `Init`, because calling it more than once would attach the handler twice. A message with a null `NotificationId` is still ignored.

`DetailModal` keeps sending the "Details" message with this sender type, because the page listens for exactly that key and sender. Only its logging changes, to `Logger.Info`. Elsewhere, the REST service needs the `Messages` method and its enum entry, and the images service must read notifications from the same connection. Other view models that still use `Comm` probably need the same migration.

The tests should pin down several behaviours. Starting from a fresh install, the list is empty. After a sync it shows exactly the server's current messages, newest first. Opening one pushes the detail page with the right text. Deleting one removes it from both the list and the table. Syncing again after a message changes updates the existing row without adding another, and expired messages stay out. Raising an arrival for an id that exists only on the server should end with the detail page open for that id, which is the case the reordering fixes.